The demo starter selects the paper input in two places when a mouse is in use. Each place first copies the object into a temporary local with a misspelled name, and the copy adds nothing. This is cleanup only, and behavior must stay the same. Other scripts are getting the same treatment of misleading names, redundant casts and unclear locals.

In DemoStarter, when InputManager.Instance.isMouse is true, the code stores paperInput.gameObject in a local named tempFirtSelected and then passes that local to EventSystem.current.SetSelectedGameObject. It does this twice: once in the earlier setup block and once in the later branch that also checks whether the NonNativeKeyboard instance is active. The local is used only on the next line. Its misspelled name suggests a "first selected" concept that the code does not otherwise track. I will pass paperInput.gameObject directly in both places.

I am not adding a shared helper, because the two call sites sit in different control flow and each is a single line. The else branches and the keyboard check stay as they are. The selected object is still the same one, so the change needs no new test. It is enough to check manually that in mouse mode focus still lands on the paper input at both points.